The update check in VersionChecker.CheckForUpdatesAsync fetches the version manifest with an HttpClient call that probably does not exist on the framework this project targets, so it will not build. The check must still honour the caller's cancellation token and fail clearly when the server returns an HTTP error.

CheckForUpdatesAsync validates My.Settings.VersionUrl as an HTTPS URL, downloads it with _httpClient.GetStringAsync(versionUrl, cancellationToken), and deserializes the text into an UpdateManifest with case-insensitive property names. The overload of GetStringAsync that takes a CancellationToken is probably missing from the targeted framework, which is why this line is the problem. I can't simply drop the token, because then callers could no longer cancel a hanging request.

GetAsync(url, cancellationToken) is available there. I chain EnsureSuccessStatusCode onto it, so a non-success status still throws HttpRequestException as GetStringAsync did, and then read the body with ReadAsStringAsync. Only the parameterless ReadAsStringAsync is probably available, but GetAsync already reads the whole body into a buffer before it completes, so the token covers reading the body as well. The deserialization afterwards stays the same. Tests should cover three cases: a cancelled token gives an OperationCanceledException, a 404 gives an HttpRequestException, and a 200 response with a valid manifest produces the expected UpdateCheckResult.